This view model has no bindable selection for the UTC start and end values. Views that offer lookup choices for these cannot two-way bind the chosen item, and they do not learn when it changes. Expose both selections so the UI can bind and stay in sync.

The view model already seems to hold backing state for the start and end UTC selections, probably `_selectedStartUTC` and `_selectedEndUTC`, but nothing exposes it for binding. A view with lookup dropdowns for these values has nothing to bind to, so the user's choice never reaches the view model. I'm adding two `Lookup` properties, `SelectedStartUTC` and `SelectedEndUTC`. Each setter stores the value and calls `RaisePropertyChanged` with a lambda, which is the same pattern the other view models in this namespace use for their new selection properties. I still need to check that the backing fields exist with exactly these names and types.

I'm placing them just above the constructor. I'm keeping them plain, with no equality check and no dirty marking, to match the neighbouring properties. Setting null must be allowed, meaning no selection. The XAML bindings and the code that fills the UTC lookup lists probably need a look as well. A test should check that setting each property raises PropertyChanged with its own name and that the getter returns the value that was set.